Boats between two cities get a sea route that starts at the destination's own island, not at the origin harbour. Harbours also often end up with fewer than four docks, or skip coastal tiles, when a dock is placed. Routes should join the two cities, and every harbour should get up to four docks.

The route lookup calls FindSeaPath with target.city.island as both start and end. Each cached path therefore loops around the target island instead of leaving this.city.island. The fix is to pass this city's island as the start.

Dock placement has two faults. The cap uses the loop index i, so it counts tiles examined, not docks placed. Any tile that probably fails to yield a dock still uses up one of the four slots, so I will compare seaDockingTiles.Count against 4. Also, after a dock is placed, nearby tiles are removed from coastCloseToSeaTiles. If any of them sit before tile3, the remaining entries shift down, and i++ skips unvisited tiles. Resetting i to the current index of tile3 keeps the walk in step. If tile3 itself was removed, IndexOf returns -1 and the walk restarts at 0. I need to check that this cannot place duplicate docks.

Tests should cover three things. A path between two cities must start near the origin island. A long coastline must still yield four docks. No coastal tile may be skipped after a removal.